Several related game-control behaviours are broken. Clicking the bonus button increments one bonus counter but saves a different one, so progress is lost on reload. Item quality colouring can crash when the quality works out to zero. One location-setup branch overwrites scene slot 0 twice and never assigns slot 2. The right level arrow is enabled with its icon hidden. The mini panel never reappears after tutorial step 4. The return-materials view fills in gold and secondary-resource amounts while hiding their icons. Please make each of these behave consistently.

These are all small inconsistencies in one class, where a value is computed or a control is enabled and the neighbouring line then undoes or contradicts it. I'll take them one by one. In the bonus click handler, `Craft_Control.Selected_Craft_Item.Bonus[8]` is incremented, but the `ObscuredPrefs.SetInt` call on the next line persists `Bonus[2]` under the "Button Turquoise A2_black" key. The increment is never saved, and slot 2's value ends up under a key that belongs to slot 8. The fix is to store `Bonus[8]` so the saved value matches what was just changed. I'm leaving the key string alone, because changing it would orphan data players have already saved.

In the quality routine, `item.color = QualityItemColor[value_quality - 1]` assumes quality is at least 1. The fallback assigns `Bonus[4] + 0`, and nothing I can see guarantees that is positive, so a quality of 0 gives index -1 and an out-of-range exception mid-craft. I'll clamp the index with `Math.Max((int) value_quality - 1, 0)`. The cast is there because `value_quality` appears to be non-integer, going by the fallback assigning it from `Bonus`, whose elements the save call casts with `(int)`. Clamping keeps a valid colour and still returns the real quality, where changing the return value would alter gameplay. I'm not adding an upper clamp: large qualities presumably map to real colour entries, and hiding that case would mask a different bug. `Math` needs `System` in scope, so I still need to check the using directives for this partial class.

In the location setup branch, `Loc_Scene[0].NumberLoc` is assigned `0 + first_location` and later `1 + first_location`. The second write clobbers the first and leaves `Loc_Scene[2]` unset. The neighbouring indices 1, 7 and 6 each get their own value, and the pattern points to 2 as the intended target, so that second assignment should go to `Loc_Scene[2]`.

The remaining items are visibility flags. In the else branch, `Right_Arrow_level.enabled = true` is followed by hiding its `icon_arrow`, which leaves a clickable arrow with no icon. Showing the icon there matches the enabled state. For the mini panel, the guard checks `!MiniPanel_Background.activeSelf && Tutorial_Step >= 4` and then deactivates a panel that is already inactive, which does nothing. The guard only makes sense if the panel is meant to be reactivated once the tutorial is far enough along. In `Show_Return_Materials`, `Icon_gold_return` and `Icon_res_2_return` are hidden in exactly the branches where their text amounts are filled in. These should be shown in those branches. Other branches of that method may hide them, and I'll check that those stay paired correctly.

I'm not restructuring any of the surrounding logic. The string formatting and arithmetic in the return texts are outside this task, and I don't want to widen the scope.

For tests, I'd pin down the following. After a bonus click, the persisted value under that key equals `Bonus[8]`. A quality of 0 gives the first colour and does not throw. After the location branch runs, slots 0 and 2 hold distinct, expected values. The right arrow icon is active whenever the arrow is enabled in that branch. With tutorial step 4 or higher, an inactive mini panel comes back when the monster kill count is not 36. The return icons are active whenever their amounts are displayed.